When a setting is read for a department without also passing the company, values saved at company level are ignored. A department-scoped lookup then falls straight back to the application-wide value or the default, even though the department belongs to a company that has its own value. The Settings window and the typed accessors mostly ask by department alone. The lookup should treat a department as part of its company and let the company's value show through when the department has none. A setting only counts as existing when it is stored for exactly the requested scope.

Today GetAppSetting scores each row by scope. A matching user adds 16, a matching machine 8, a matching department 4 and a matching company 2. A non-empty column that differs from the request adds -1000, through Scope for the user, department and company columns. The row with the highest score wins, and it is loaded only when that score equals `wanted`, a bitmask of the scopes the caller asked for. When the caller passes only a department, companyID is 0. Any row that carries a CompanyID then gets -1000, so a company-level row can never be the fallback for a department. The callers in SetLibrary ask this way, for example PrintOrder or TicketCopies with `null, department`. So a company's value is never seen there.

The fix is to score the company column against the department's company when no company is given. I compute an inherited company ID from `department.Company.ID` in that case and pass it to Scope for the CompanyID column. A row for the department's company now outranks an application-wide row. A row for another company is still pushed out by -1000. When the caller passes a company explicitly, nothing changes. This probably assumes a department always has a Company; that still needs a look.

Once inheritance takes part in scoring, `bestScore == wanted` is no longer the right test for whether the result is the caller's own row. A company row found for a department request scores 2, while a row carrying both the department and its company scores 6. Neither lines up with a bitmask built from the requested arguments. So I decide exactness directly. The winning row's user, department and company IDs must equal the requested ones, where the company is the one requested and not the inherited one. Its machine must equal the requested machine name, with null treated as empty. Otherwise the result stays new and holds the wider value, so saving it writes a department row instead of overwriting the company's. I pull the null/DBNull-to-int conversion out of Scope into a small IDOf helper so both places share it. The doc comment should say that a department's rows include its company's.

Tests should cover several cases:
- A department-only request with only a company row returns IsNew with the company's value.
- A company row for a different company is not used.
- A department row is loaded and is not new.
- A row with a mismatching machine is excluded.
- An explicit company request behaves as before.
- A department request against a row that carries both department and company should be checked, since that row now wins on score but is not exact.